Availability-flag checks on warehouse movement rows compare `FlagQtaDisponibile` against the literal -1 and other ad-hoc values. Now that the flag is a sign, these checks should read as a typed sign comparison. That keeps deposit-to-deposit quantity totals correct and the intent readable.

When `rigaBase.Causale1_MovimentoDaDepositoADeposito` is true, the code currently sums `QtaNonFatturata`, `QtaNonFatturataBase` and `QtaNetta` over the `dettagliNuovi` whose `FlagQtaDisponibile == -1`. The point is to count a single side of the transfer, not both. The flag on the detail rows is now typed as the `Segno` sign, and the same move is happening across the codebase. Elsewhere, `Convert.ToInt32(Segno.Negativo)` and `FlagDisponibilita.Diminuisce`/`Primo2` comparisons are becoming plain `Segno.Negativo`. So the integer literal here should become `Segno.Negativo` as well. Leaving a bare -1 would either stop compiling against the typed property or hide the meaning of the filter.

The rule itself must not change. Only the details on the negative, unloading side are summed, and all three totals use the same filter. The else branch is not touched. A test should build a transfer with one negative and one positive detail and check that each of the three quantities equals the negative detail's value alone. Other places that still compare this flag to numeric literals probably need the same treatment and still need a look.